The engine cannot find its data files unless it runs on Windows. The locations of the built-in constants, units and quantity types, and of the user add-on files for custom functions, constants and units, are glued together with a hard-coded backslash. On Linux or macOS that yields a single odd file name instead of a folder plus a file, so nothing loads. We want the engine, and the new xUnit tests that load the shipped data files, to find these files on any operating system, with no change in behaviour on Windows.

Today every data-file location in this class is a string concatenation with a literal backslash. The absolute forms join Environment.CurrentDirectory, "\\", the folder name (DataFolderName or DataFolderAddonsName), another "\\" and the file name. The relative forms join the folder name, @"\" and the file name, and they are declared as const. The comment says the relative forms are what the loaders actually read, resolved against the current directory at read time. On Windows this works. Elsewhere a backslash is an ordinary character in a file name, so "DataFiles\units..." is read as one file in the current directory and no data loads. The tests that run "5 km to m" or "speed of light" depend on exactly that data.

The fix is to build every path with Path.Combine so the platform's separator is used. I prefer this to Path.DirectorySeparatorChar in the existing concatenations: it reads better, does not break if a segment ever gains or loses a trailing separator, and is the usual way to do it in .NET. Swapping the backslash for a forward slash would also work on most platforms, but it hard-codes a separator again, and Path.Combine already solves the problem.

One consequence matters. Path.Combine is a method call, not a compile-time constant, so the seven relative paths (Constants1, Constants2, Units, QuantityTypes, CustomFunctions, CustomConstants, CustomUnits) can no longer be const. They become public static readonly strings. I still need to search the project for any use of them where a constant is required, such as attribute arguments, switch case labels, default parameter values or other const initializers. Those uses would stop compiling and must be reworked. Callers in other assemblies would also no longer have the value baked in at their compile time, which is fine here.

Initialization order needs one check. Static readonly fields initialize in textual order, and the absolute-path fields sit above DataFolderName and the file-name declarations. That stays safe only because those names remain const: constants are substituted at compile time, so nothing reads a null field. The absolute paths are still captured once, at type initialization, from the working directory, exactly as the doc comment says. I'm not changing that. Nothing else about the names or folders changes, so on Windows the strings are the same as before.

In the same file, the call MathX.BuildUserDefinedFunction(functdef, dictionary, null) passes a bare null as its third argument. Work elsewhere probably gives BuildUserDefinedFunction another overload whose third parameter is also a reference type. If so, a bare null becomes ambiguous and will not compile. Casting it to ScopeList keeps the call on the same overload it binds to now. I should check that the ScopeList overload really is the one this code used, so behaviour does not shift silently.

For tests, the new xUnit project is the real check. The dictionary loader builds a NamedTokenDictionary and calls DataManager.AddDataToDictionary, and this has to succeed on a non-Windows runner. Unit conversion, Celsius to Fahrenheit and the named constants all depend on that data, so those tests pin down that the relative paths now resolve. The custom-function test reads and rewrites a file under DataFileAddons that it locates with Path.Combine itself, so it also confirms that the add-on path the engine reads is the same file the test edits. The data files have to be copied to the test output directory for any of this to pass, and that is worth confirming in the project setup.